Two functions both count the users online in a board, OnlineDataCount and OnlineCountData, and each carries its own copy of the same SQL. They should give the same answer from one place. A later fix to the query would then only need to be made once.

Right now OnlineDataCount opens a SqlDatabase and counts rows in SysOnlineUser. When BoardID is greater than 0 it filters on that board; otherwise it counts every row. It disposes the connection and then maps a Nothing or DBNull result to 0. OnlineCountData in the topic-list code runs the same filtered count through IntOf, but it always filters, even when BoardID is 0. The two copies have already drifted in how they handle BoardID 0.

I'll have both bodies return CountOnline(BoardID), so each becomes a thin wrapper. Both public names stay, so callers don't change. The shared helper needs a look to confirm it keeps the "BoardID > 0 filters, otherwise count everything" rule and the null-to-0 mapping. It must also dispose its database. Callers of OnlineCountData that pass 0 would then get the total count rather than a per-board count of zero, so those call sites should be checked. A test should cover a positive board ID, BoardID 0, and an empty table returning 0.